The generated authorization attributes for the DadosPdvDS entities (refNF, refNFP and the others) can check a request against the wrong headers. When IsAuthorized finds the domain service in the call's context, it keeps that service on the attribute. The framework shares attribute instances between requests, so later requests keep using the first request's service and its Headers instead of their own. Each Update, Insert, Delete and Query check should use the service given to Authorize when there is one, and otherwise the service from its own call's context. If neither exists, it should fall back to the current HTTP headers.

Right now every IsAuthorized override in these attribute classes works the same way. It checks `this._domainService`, and only while that is null does it ask `authorizationContext?.GetService(typeof(DadosPdvDSDomainService))`. It writes the result back into the field, then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The comment on the field even says this: once set, later calls reuse it without looking it up again.

That reuse is the bug. The framework creates these attributes once and shares them between requests. The first request whose context provides a DadosPdvDSDomainService leaves its service in the field, and every later request on that attribute skips the lookup and validates with the earlier service's Headers. A later request that brings a different context never has its own service consulted. The field has one legitimate writer, Authorize, which sets it before calling IsAuthorized so that an explicit service takes part. The lookup from the context should not persist anything.

I'll keep the field, because Authorize depends on it. Inside IsAuthorized I read it into a local `domainService`, fill the local from the context only when the field is null, and use the local for the header choice. Removing the field outright would break Authorize's way of passing a service in. Clearing the field after each check would also be wrong, because it would wipe a service that Authorize set on purpose. The local variable keeps the existing precedence: an Authorize-supplied service wins, then the context's service, then the HTTP headers. It just stops the per-call lookup from leaking into the shared instance.

The edge cases keep their current behaviour. A null context still yields null through the null-conditional, and a service of another type still becomes null through `as`. Either way the check falls back to `ServiceHelper.GetHttpHeaders()` and nothing is thrown. When Authorize is called with null, the stored service is cleared. With a null context as well, the check ends up on the HTTP headers, which matches what the Entrega attribute's Authorize comment describes. The resource strings "Beltaro.MID6600.BO.DadosPdvDS.refNF" and "...refNFP" and the AuthorizationType values stay as they are.

The same pattern is repeated in each class here: Update, Insert, Delete and Query for refNF, and again for refNFP. All of them need the same edit, and the field comment on the refNF update attribute needs rewriting, since it currently promises caching. The same generated shape appears in the sibling attribute files for Entrega, adi and DadosTesteFimAFimSAT. The adi variant uses `_domainService ?? ...` and `?.Headers ??`, so it needs the same local-variable treatment in its own syntax. Probably the generator template that emits these classes needs the change too, or the next regeneration will bring the caching back. That still needs a look.

A test should call IsAuthorized on a single attribute instance twice, with two contexts that provide different DadosPdvDSDomainService objects. It should assert that each call validates with its own service's Headers. It should also assert that the field is still null after a context-only call. A second case should set a service through Authorize and check that it takes precedence over a context service. A third should pass a context without the service and confirm the fallback to the current HTTP headers, even after an earlier call on the same instance found a service.